The Importar test setup is written out twice. Two tests in ImportarTests, one for NetFincas and one for Aplifisa, each save the product and folder in the portal, open the form, tick checkboxes and click Importar. A helper in another test class does the same steps, and it reaches into ImportarTests for its internal helpers to do so. The two copies have already drifted apart: only the other class sets admin_estate_id and asserts that the Importar button is enabled. I want one shared way to launch an import for a program, folder and set of tasks, so every test prepares the form in the same way.

Right now ImportarTests exposes GuardarEnPortal and AbrirImportar as internal. The helper in the other test class calls both. Between those two calls it sets Program.admin_estate_id to "44", and after them it asserts that btnImportar is enabled, ticks each task checkbox by control name and performs the click. The NetFincas cancellation test and the Aplifisa test in this class do the same sequence by hand, with two differences: they never set admin_estate_id and they never check that the button is enabled. The helpers are shared but the full recipe is not, and that is how the two copies diverged.

I will put the whole sequence in one internal method in ImportarTests, named Lanzar. It takes the program, the folder and a params list of checkbox names, and it returns the open Importar so callers can keep using it. GuardarEnPortal and AbrirImportar then become private, so no outside caller can go back to assembling the steps itself. Another option is to leave the helper in the other class and have ImportarTests call it. That would reverse the dependency, and the form-launching logic belongs next to the form's own tests. The other class's private Importar method still runs EnlacesDeCopias first and then just delegates to Lanzar, so its behaviour does not change.

There is a side effect for the two tests here. They will now also set admin_estate_id to "44" and assert that the button is enabled. This is probably harmless, since the other class already depends on that state, but it does tighten them. If the button were disabled, they would fail before the click instead of later. Order also needs care. Program.import = "comunidades" and the Datos.Borrar cleanup currently run after GuardarEnPortal. With Lanzar they run before the portal save, so I should confirm that GuardarEnPortal does not read Program.import. The folder is still computed by Carpeta and passed in. The cancellation test still clicks btnCancelar on the returned form before it waits.

Nothing new needs its own test, because the refactor is covered by the existing ones. The NetFincas test should still end with "Cancelada Importación de Datos. " and -1 rows in z_netfincas_CLIENTES. The Aplifisa test should still reach "Importación de Contabilidad Completada..." with two rows in both z_aplifisa_FINCAS and z_aplifisa_CONTA_CUENTAS. The tests in the other class should pass unchanged. If any of them fails, the likely cause is the new admin_estate_id or the enabled-button precondition.